The method on Visuelemtrace that returns a trace variable's display name is called `umi`, which tells a reader nothing. It should carry a descriptive name so the trace legend code that calls it, and anyone maintaining it, can see what it does.

In the trace legend drawing code, while `Commands.IsRunning` holds, `baseName` is filled from `TargetGlobalContext.Visuelemtrace.umi(this.TraceData.Handles[k], GlobalContext)`. That method casts the variable to `ITraceMgrVariable2` and returns its `GetVariableName` result, or an empty string when the cast fails. Its doc comment already says it gives the name a trace variable is shown under. The name `umi` is unclear, and the call site reads as though it does something unrelated. I am renaming it to `GetTraceVariableName` and leaving the body and signature as they are, so the output does not change. Any variable that is not an `ITraceMgrVariable2` still yields "".

This is a rename, so every caller has to be updated together with the declaration. I update the legend call here. Any other callers of `umi` in the project still need a search, or the build breaks. A test should check that a named variable still shows its name and an unnamed one shows an empty string.